When saving a new attachment, the record is registered before the file is copied. If the copy fails, nothing tells the user, and pressing Save again registers a second record, which leaves duplicate or orphaned attachment entries. A failed save should show its error. A retry should reuse the record already created instead of adding another.

Right now function_Save calls _Attachment.Add(info) on every save attempt in the add path. It then uses the returned number to build the stored file name under GlobalVariable.AppPath plus MODULES\ATM\ATTACHMENT. The comment already admits the record stays registered without a file if the copy fails afterwards. The catch block only writes to the error log, so the user sees no failure and will likely press Save again. That runs Add a second time and leaves the first record dangling. I don't want to reorder add-then-copy, because the file name depends on the new number.

I'll keep the ID from the first successful Add in a form field, addedAttachmentID. On later attempts I'll set info.AttachmentID to it and call _Attachment.Update, so the same record gets fixed up. The field is zero until the first Add, so zero means "not yet added". This probably assumes Add never returns zero for a real record, and I still need to check that. I'll also show the exception in XtraMessageBox in the catch block. A test should force the copy to fail, save twice, and confirm that only one record exists and that it ends up with the file.